When two requests are raised on a Revit external event handler before Revit gets around to running it, only the last one is carried out and the earlier one is silently lost. For example, the startup dialog asks for the step-by-step guide and then for a version check, and the guide never opens. Every raised request should run, in the order it was raised, and none should be dropped or run twice.

Today FlexEventWrapper<T> stores one savedArgs field. Raise overwrites it under the lock and then calls revitEvent.Raise(). Execute takes the value, resets it to default, and calls the handler once. Revit merges several ExternalEvent.Raise calls made before a run into a single Execute, so any earlier argument is overwritten. I'll replace the field with a Queue<T>. Raise will enqueue. Execute will copy the queue to an array and clear it while holding the lock, then call the abstract handler once per item outside the lock, in the order raised, all sharing one correlation-id logger for that run. A handler that calls Raise again mid-run only adds to the now-empty queue. Its own revitEvent.Raise schedules the next run, so the item is neither lost nor delivered twice in the current loop. Running the handlers outside the lock also means a re-entrant Raise cannot deadlock. I could have called the handler once with a batch, but that would change the abstract signature for every subclass.

Callers that reuse and mutate one object between raises would still collide, because the queue holds the same reference twice. The startup dialog does exactly that: it sets messageData.Command to GettingStarted and then to CheckLatestVersion. It needs a separate MessageViewModel for the guide. Other callers probably need the same check. The existing test, which expects one run with the last argument, has to change. It should assert that both "first" and "second" arrive in order in one idle, and that a Raise made during the handler arrives on the next idle.